The TCP mute and unmute paths in this file send the output command as a bare 0x01. The same magic command bytes appear in other places too: mute, polarity and delay in the main window. A reader can't tell which output command is meant, and a wrong byte would go unnoticed. The TCP output commands should be referred to by name, with no change in what goes over the wire.

In TCP mode, both the muted and unmuted branches call TcpShortManager.SendDeviceCommand with PacketType.OUTPUT1 and a literal 0x01 as the command byte. Only the payload tells them apart: a one-byte zeroed array for mute and 0xFF for unmute. The non-TCP path already speaks in names, through DeviceCmdType.MUTE and CreateMuteData. The TCP path relies on a comment to explain the raw number. The main window has the same literals: 0x01 for mute, 0x57 for polarity and 0x56 for delay.

I want to use the named output command type from TCPWACommunication and cast it to byte at each call site. That way the mute call here reads the same as the main window's calls. I will not invent a local constant in this file, because that would scatter the definitions again. The named value for Mute has to equal 0x01, or the wire behaviour changes, so I will check the enum's values before relying on it. The payload arrays stay exactly as they are. A test should capture the bytes sent for mute and unmute over TCP and confirm that the command byte is still 0x01, with the 0x00 and 0xFF payloads.